The document-row import query fails in some cases. When notes are excluded (ConsideraNote is false), the filter on the row type is ambiguous once the query joins tables that both have a TipoRiga column. When the source type has no numbering-code field, the query references an empty column name and is invalid SQL. Both cases should run correctly, returning no numbering code when none applies.

The query selects from a header table aliased T and a row table aliased R, with columns qualified by alias throughout (T.IdDoc, R.IdRiga, R.Qta and so on). The exclusion of note rows in both where-builders appends a bare "TipoRiga <> @TipoRigaNota". If the header table, or any other joined table, also exposes TipoRiga, SQL Server rejects it as an ambiguous column. Even where it happens to resolve, it should clearly mean the row's type, so I qualify it as R.TipoRiga in both places: the first where-builder and the one that also filters by IdVettore. I should check the rest of the where clauses for other unqualified columns, but I won't change ones I can't confirm.

The select emits "T." + CampoCodiceNumerazione() with no check. For source types where that method returns an empty string (probably those without a numbering code), the result is "T. AS ImportatoreCodiceNumerazione", which is a syntax error. I keep the column in the result so the consumer's mapping still finds ImportatoreCodiceNumerazione, and select NULL under that alias when the name is null or empty. Code reading that field probably needs to handle DBNull, and that needs a look. A test should build the query for a source without a numbering field and with notes excluded, and check that it runs and returns a NULL code.